When the weapons carriage page is left to return weapons, it keeps listening for hub-navigation messages, so a later "NavigateTo_Hub" can act on a page that is already gone. Separately, if removing weapons throws, the sale step never runs. Both should be handled cleanly.

In the branch where JourneyIndex is below Journeys.Count and IsweaponcarriageProcessable is false, the view model calls launchReturnWeaponsPage and then removes its own page from View.Navigation. UnsubscribeToNavigationEvents has an empty body, so the MessagingCenter subscription for "NavigateTo_Hub" stays alive after the page is removed. A later message can then reach this stale view model and try to navigate from a dead page. I'll fill in UnsubscribeToNavigationEvents to unsubscribe that message for WeaponsCarriageViewModel, and call it before RemovePage. I'm not tearing down the whole view model, because the subscription is the only hook that outlives the page. I still need to check where the subscription is made and whether other exit paths should unsubscribe too.

In the other branch, an exception from removeWeapons currently leaves the method, so sellWeapons is never reached. The comment says each call clears only its own pending list when it succeeds, so the two are independent. I'll wrap removeWeapons in a try/catch, report the exception through GoAppCenter.Instance.SendException, and let removeSuccessful keep whatever value it had before, which is probably false, so that sales still go ahead. Tests should check two things: after leaving to return weapons, a "NavigateTo_Hub" message no longer triggers this view model, and a throwing removeWeapons still lets sellWeapons run with the exception reported.